The test helper class `play` steps the engine with its own hard-coded `1f / 60` in every frame call, separate from the frame time the program itself uses. If the two ever differ, tests would quietly simulate a different timestep. Tests should always step the engine by the same frame time as the program.

Today `play` passes a literal `1f / 60` to `engine.frame` in five places: the constructor, `frames`, `until`, `down` and `up`. `Program` already holds a `frameTime` constant of the same value, but it is private, so the test helper cannot use it and has to repeat the number. Nothing currently enforces that the two stay equal. If someone tunes `Program.frameTime`, the tests would keep stepping at 1/60, and timing-dependent checks such as `until`'s frame budget could pass or fail for the wrong reason.

I'll make `Program.frameTime` public and point every `engine.frame` call in `play` at it. That is better than adding a local constant in `play`, which would only give the duplicate a name. The value stays 1f/60, so behaviour today is unchanged and existing tests should pass as they are. It is the same idea as the scene setup now using array lengths in its loops instead of repeating sizes. A test could check that a fixed number of `frames` advances engine time by that count times `Program.frameTime`.